The invoke wrappers on the save-data interfaces (IStageDataCache, IPermanentStageData, ISaveMenuData, ILoadMenuDataRepository and similar) hold the exception out-parameter in a local named intPtr. In the methods that return a value, the result sits next to it in intPtr2. A reader can't tell from the names which variable holds the native exception and which holds the return value, so the raise-then-unbox ordering is easy to break in an edit. I want the exception holder to have a name that says what it is, used the same way across all these wrappers. Behaviour must stay exactly as it is.

In IStageDataCache, each of Update, Delete and LoadAll does the same steps. It checks that the wrapper has a native object with Il2CppObjectBaseToPtrNotNull. It declares a default nint, stackallocs the argument slots and fills them with ManagedStringToIl2Cpp results. It then calls il2cpp_runtime_invoke on the virtual method found through il2cpp_object_get_virtual_method and passes that nint by ref. Finally it hands the nint to Il2CppException.RaiseExceptionIfNecessary. The nint exists only to receive a native exception pointer, but it is called intPtr, which says nothing about its role.

In this file the methods are void, so the vague name causes no confusion yet. The sibling wrappers are where it matters. GetCurrentId, get_Id, GetUnusedSaveName and ExistsAnyLoadData keep the invoke result in intPtr2, right next to intPtr. ExistsAnyLoadData also unboxes intPtr2 after the raise. Two locals whose names differ by one digit, one an exception and one a return value, make it easy to pass the wrong one to RaiseExceptionIfNecessary or il2cpp_object_unbox without anyone noticing.

I am renaming the exception local to exc and leaving the return-value local alone. Giving intPtr2 a descriptive name too would be reasonable, but the main risk is confusing the two, and one distinct name removes that. It also keeps each edit to the declaration, the ref argument and the raise call. I am keeping the existing type in each file. This file uses nint, and some siblings use IntPtr. Unifying the types is a separate question, and mixing it in here would blur a rename that should change nothing.

The edge cases are about keeping behaviour the same. In Delete, the argument order stays as it is: saveFilePath goes in slot 0, and stageId is written to ptr[1]. The virtual dispatch and the not-null checks stay untouched. In the value-returning siblings, RaiseExceptionIfNecessary has to keep running before the result is converted or unboxed, because the comment in ExistsAnyLoadData says the result is not valid after a failed call. In SaveMenuData, loadSlotData still goes through the non-throwing Il2CppObjectBaseToPtr, so a null value is passed on as a null pointer. None of this should change.

All three methods in this file need the rename, and so do the matching wrappers in IPermanentStageData, IStageId, IUniqueId, ISaveFileAssistant, ILoadMenuDataRepository and ISaveMenuData. Other wrappers in the project probably follow the same template, and I still need to search them for the same intPtr pattern so the convention is applied consistently. Each rename has to cover the declaration, the ref argument and the raise call together. If any one is missed, the code won't compile, which at least guards against a half-finished edit.

There is no behaviour to pin down that a rename could change. The useful checks are that the project still compiles and that the existing paths still work. A test worth keeping would drive one of these wrappers against a native implementation that throws and assert that a managed Il2CppException comes out. For ExistsAnyLoadData, it would also check that the bool is read only on success. That locks in the raise-before-unbox order the clearer names are meant to protect.